The share window builds its file paths in an inconsistent way. Asset paths under C:\MelraTix\VCherry are written with backslashes. Folder listings join the folder and file with FileInfo.ToString, whose output is not simply the bare file name on every runtime, so entries can come out doubled or wrong. I want every path the window builds to use forward slashes, and each listed entry to be exactly the folder plus the file's own name. The song tiles must keep resolving to the same video file they were checked against. The TagLib import is no longer wanted in this file.

Today CargarArchivos walks DirectoryInfo.GetFiles() and, for each file, builds CarpetaAExaminar & "\" & foundFile.ToString. It uses that string twice: once to read the attributes so hidden files are skipped, and once to add the path to ArchivosEnCarpeta. That is fragile. FileInfo.ToString returns whatever path the object was built with, and for items from GetFiles that differs between runtimes: on some it is only the name, on others it is probably the full path. FileInfo.Name is always just the name, so I switch both uses to Name. That gives a predictable folder-plus-name entry, and the hidden-file check still drops a file before it gets a tile or an index.

The other thing I am changing is the separator. Every Image.FromFile call points at C:\MelraTix\VCherry\ShWndCtrlData\Images: InicioImg, NoElements, mask2, Video, Musica, SelectedOption and the Can_Min_ thumbnails. The S_Canciones.xml load and the week subfolders in BT1 and BT2 ("Vida y Ministerio Cristianos", "Estudio de la Atalaya") all use backslashes too. I move all of them to forward slashes so the window follows one convention. Windows accepts both separators, so behavior on the current machines should not change. The other classes are getting the same treatment, so the convention stays the same across the app. I considered Path.Combine, but it would mean restructuring every concatenation. Changing the separator keeps each call site recognizable.

Two places depend on each other and must move together. The song handler rebuilds CarpetaCanciones & "/sjjm_S_" & Numeric & "_r720p.mp4" from the tile name. BT3_Click builds the same pattern to decide whether a tile exists at all. If only one of them changes, a click would play a different string than the one that was checked. The comment already says the two must stay in step, so I change both at once.

Some edge cases need care. The display text swaps the MyDocuments prefix for "C:\..." through Replace. CarpetaAExaminar itself comes from callers and probably still holds backslashes, so the prefix should still match. The result will then show mixed separators after the ellipsis, which is cosmetic. The CarpetaActual event now carries forward-slash strings for the two week folders. Any listener that compares those strings to backslash paths still needs a look. Empty folders still exit early with the NoElements background, and BT1 and BT2 still raise CarpetaActual afterwards.

On the tag side, I drop TagLib from the Imports. I also write the picture access as archivoVideo.Tag.Pictures(0) through the default indexer rather than .Item(0). Before building, I need to confirm that archivoVideo's type and its Pictures collection still resolve without the namespace import. That means checking how the variable is declared, and probably qualifying it or relying on ID3TagLibrary. Otherwise the video branch fails to compile, or it falls into the Catch with the generic Video.png artwork on every file.

A test should check several things. Listing a folder with a hidden file yields entries equal to the folder, a forward slash and the file name, with the hidden file absent. The path checked in BT3_Click and the path raised by the click handler are the same string for a given Num, including one like "001" that differs from its CInt. An empty folder sets the NoElements background and adds no tiles.